In the manufacturer color code lookup, the local that holds the matched ID is called `intnew`. That name says nothing about what it holds and does not follow the convention used for other locals. Give it a descriptive name so the find-or-insert logic reads clearly, with no change in behavior.

The lookup calls SelectByManufacturerIDYearCodeColorCodeManufacturerColorCodeID. A return of 0 means no matching row; any other value is the matching ManufacturerColorCodeID. That value goes into a local named `intnew`, which is then assigned to objManufacturerColorCode.ManufacturerColorCodeID and passed to Select. The name is unclear and reads as if the ID were new, when it is the ID of an existing row. Related data-access classes are getting the same cleanup, dropping `m_` prefixes from parameters and fixing a `dtm` prefix on a string, so names line up with the type-prefix convention and with what each value means.

I am renaming the local to intManufacturerColorCodeID, which matches the property it feeds. I prefer this to dropping the local and reading the property back, because a local keeps the zero check explicit before the entity is touched. This is a pure rename. The != 0 check, the assignment and the Select call keep the same order and arguments. A test would only need to confirm that a found row still loads by ID and that a 0 result still reaches the else branch.